Icon writing and handing pictures to the AVIF encoder both need a PNG in memory that carries the output's metadata, density and padding. Today there is no one-step way to get that. A PNG that only feeds another encoder should also not spend time filtering rows.

Right now PngWriter's existing Write takes a raster, three further arguments (the first passed as null! in the call I plan to make), the DPI and a strategy. A strategy of -1 picks a filter per row, and 0 to 4 forces one filter on every row. Metadata and padding, though, are the container writer's job in Containers.Png. So every caller that wants a finished PNG from a raster and a MetaOut has to chain the two calls and pick a strategy itself.

I am adding an overload that takes the raster, a MetaOut and an effort. It writes with m.Dpi, then wraps the result with Containers.Png using recompress: false, so the container step does not deflate the data again. Effort maps to strategy: Fast forces filter 0 (no filtering), which suits a scratch PNG that another encoder only reads back. Best keeps the per-row choice.

IcoWriter uses Best with an empty MetaOut for each size. I still need to check what the null! argument stands for.

A test should check several things:
- The pixels round-trip under both efforts.
- Every row of a Fast file has filter byte 0.
- The DPI and metadata from MetaOut are present in the output.